Several database reads in the FK02 module check the result of gcnnMain.ExecuteAdapter against Com01Err.None. Other modules use Suc, Succeed, Nml or Succ for the same check. The success check is therefore inconsistent, and probably does not match the enum's real success value. Every read should treat a successful ExecuteAdapter result as success and handle failures as it does now.

In four read routines of this module, the result of gcnnMain.ExecuteAdapter goes into typErr, and the code tests typErr <> Com01Def.Com01Err.None. If that test passes, Inv gives intRtn = 15 with no message, and anything else keeps -255 with its message shown in Finally. It is unclear what None is meant to denote, and nothing suggests it is the success value. The same kind of check elsewhere in FK02, in FK01 and in FRM_FK02_001 uses Suc, Succeed, Nml and Succ. That looks like several spellings of one idea rather than distinct outcomes. If None is not the value ExecuteAdapter returns on success, a successful read would fall into the -255 path. I still need to confirm against Com01Def what each of those names resolves to.

I will make every success comparison use Com01Err.Ok, in these four places and in the sibling call sites. I could instead define None, Suc and the rest as aliases in the enum. That would keep the inconsistency alive and leave later readers unsure which name is correct, so I prefer the single name. The Inv branch and the -255 path stay exactly as they are. A test should pin three outcomes for each routine: a successful read proceeds, an empty result returns 15 with no message, and any other error returns -255 with its message.